In UpdateEventsButtonVisibility, the local names are misleading: "eventFlag" hides that it means the events period has started, and "completed" suggests mission completion when it actually decides whether the events button is shown. Rename them so the visibility logic reads plainly, without changing behavior.

UpdateEventsButtonVisibility looks up the mission given by eventRequireMissionCompleted. It checks whether the current time is after gameEventManager.eventsStart. It then shows eventsButton only when the mission is completed and that time check holds. The comment already stresses that both conditions are needed. Even so, the variable "completed" reads as if mission completion alone drives visibility, which invites someone to drop the time check by mistake. "eventFlag" also says nothing about what it tests. I'll rename them to eventsStarted and showEventsButton so each name states its meaning.

This is purely a rename. The strict greater-than comparison, the AND of the two conditions, and the SetVisible call all stay the same. The names are local, so nothing else in the file or project should need updating. No new test is strictly needed. If one exists, it should still confirm that the button stays hidden when the mission is completed before eventsStart.